When the registry settings key exists but has no ActiveLanguage value, opening the add-in settings dialog fails because reading the language throws. It should instead open in English (en-US), the same default used when the whole key is missing.

Today, when the settings key exists, the language lookup passes the raw result of key.GetValue("ActiveLanguage") to the CultureInfo constructor. A missing value gives null, and the constructor throws. The branch for a missing key already falls back to en-US, while the comment says a missing value makes CultureInfo throw. So only the "key present, value absent" case breaks. The smallest fix is to give GetValue "en-US" as its default. I could special-case null after the read, but the overload with a default says what I mean in one spot. An unknown culture code still throws, so the comment should say that. While I'm here, I'll close the key after setting LoadBehavior so the handle isn't left open until garbage collection.

The test should delete ActiveLanguage from the stored settings under the .DEFAULT user hive and then open the dialog. It should check that the title is the English "Add-in settings" and that the "lang" combo box has en-US selected. That covers both the culture the dialog is built with and the value it shows.